The scene builders each carry their own small helpers for the same jobs: a viewer model with a "Disk" stand, the row of hidden Ancient/Modern/Natural/Other symbol sprites, a button that hides and shows objects on click, and the viewer's video template. The copies already drift in argument order, in null handling and in which fields they fill, so a fix made in one scene misses the others. The viewer scene built here should use the one shared version of each of these, while keeping its models, symbols, buttons and video object the same as before.

This viewer scene builds four things with private helpers. Model makes a Solid scaled to 0.5 on each axis, tags it "Node", gives it an ExtraMetaData with myPositionModifierY of -20, and hangs a rendered "Disk" under it at -0.5, flattened to 0.05 height. Symbols makes one hidden sprite per symbol name at a fixed -300, 300. ShowHide takes a single hide object and a single show object, either of which may be null, and turns them into arrays, also filling HideSingle and ShowSingle with empty arrays. VideoTemplate makes the "Video" solid at 1.7 by 0.96 by 1/360, with a VideoHandler and a ResizeByScreen that scales width to 0.48 of the screen.

Other builders in the same partial class do the same work under other names. The explore builder has ExploreModel, with its size fixed at UIUnits(150f) and the offset passed in. It also has an inline loop for the symbols at its own positions, and its own VideoObject. The mission builder has HideOnClick, and the map builder has HideShow. I am making ExploreModel into ViewerModel(name, size, offsetY), turning Symbols into a shared helper with x and y, giving VideoObject a name argument, and adding one HideShow to Build. With that done, this file only has to call them: ViewerModel(w.name, 0.5f, -20f), Symbols(viewer, "Symbol", -300f, 300f) and the same for "TitleBar", VideoObject("Video"), and HideShow for each button.

I am not keeping this file's ShowHide as a thin wrapper, for two reasons. It takes single objects where every other caller has arrays, and the explore builder already uses the name ShowHide for a different overload that makes the button itself. Adding a second meaning in the same partial class would confuse readers. Passing arrays straight to HideShow is more verbose at the call site, with new[] { picture } on one side and new GameObject[0] on the other. But the old null convention goes away, and every file reads the same.

There are edge cases I need to check. The shared HideShow sets only HideThese and ShowThese. It no longer sets HideSingle and ShowSingle to empty arrays as every old helper did. I need to look at whether HideShowOnClick handles those being null or unserialized, and if it does not, the shared helper should fill them. My calls pass empty arrays rather than null, so the hide and show lists themselves are fine. The old Model also flattened the Disk to 0.05 height. I have to confirm that the shared ViewerModel shapes the disk the same way, or else decide that the change in look is acceptable. I also have to confirm that the shared VideoObject keeps the 1.7 by 0.96 by 1/360 scale, the VideoHandler and the 0.48 width share. The name "Video" stays the same, because I pass it in.

The wiring itself stays as it is. The CameraButton still hides the full-screen set and shows the camera set. PictureButton shows the picture, and ClosePictureButton hides it. The symbol arrays keep the Ancient, Modern, Natural, Other order, which the viewer probably indexes by category, so the shared Symbols has to keep that order.

A test should build this scene and check several things. Each model prefab should have a world scale of 0.5, the "Node" tag, myPositionModifierY of -20, and a Disk child with a MeshRenderer. Both symbol arrays should have four hidden entries at -300, 300 with the expected names. Each HideShowOnClick should carry exactly the hide and show lists above. The video template should keep its scale and components. Clicking a button that uses an empty list should not throw.